The BatchHub web UI file imports namespaces it no longer uses, namely BatchHub.Engine.BusinessObjects.Model and Core.Model.Trans. Now that the BatchHub web project builds against the current shared IceNet web and core libraries, these stale imports should go so the file compiles cleanly and its dependencies are clear.

The file's using block lists RaltaDor.IceNet.Domain.BatchHub.Engine.BusinessObjects.Model and RaltaDor.IceNet.Core.Model.Trans next to the namespaces it actually relies on, such as Core.Model, Core.Database, Web.UI and Web.Service. Alongside this, the BatchHub web code is being realigned with the shared libraries. Error categories move to NotAuthenticated, NotAuthorized and Other. Enum aliases and constructors are added for BatchHub spellings. Other files get their imports adjusted. In this file the only thing left to do is drop the two directives nothing refers to any more. I probably need to confirm that no type from either namespace is still referenced, because a leftover reference would only show up as a compile error.

I am removing the directives rather than qualifying types or adding aliases, since nothing needs them. Removing them could also matter if one of those namespaces supplies a type name that clashes with another imported namespace. The remaining usings stay unchanged. Behaviour does not change, so a clean build of the project is the real test, and there is no runtime assertion to add.